Warriors can carry a shield in battle data, but the client ignores it: the parser drops the shield values, so the battle model and UI never learn a warrior's current or maximum shield. Shield state should be read with the other warrior stats and shown.

The warrior stats parser reads tagged fields one at a time through TryParseType: id, hp, hp0, pos, back, wait and so on. Each field has a private string constant naming its tag. Nothing looks for shield data, so any shield value the server sends is silently dropped. I'm adding two tags, "shield" for the current value and "shield0" for the maximum, and parsing them right after the HP pair into the Stats fields of the same names. This follows the pattern the file already uses.

Because parsing goes through TryParseType, a payload without these tags should leave Shield and ShieldMax at their default. Older or shield-less data then keeps working, though I still need to confirm what TryParseType does with a missing key. Elsewhere, Stats needs the two long fields. The warrior model needs the properties, set in Reset and when stats update. The view interface needs to expose them. A test should parse a payload with and without both tags and check the values.